In the statistics analysis, if the first sample in the selected range is NaN or infinite, that bad value is reported as the minimum or maximum. Min and max should come only from valid samples, so one bad leading point does not ruin the result.

Right now `min` and `max` are seeded with `spec.GetValueAtIndex(indexRange.Low)` before the loop runs. They are then updated with plain `<` and `>` comparisons, and only for the samples the loop treats as valid. If the seed is NaN, every comparison is false, so NaN is reported for both values. If the seed is infinite, it wins on one side: +∞ stays as the maximum, or −∞ stays as the minimum. The `containNaN` and `containInf` flags already record bad samples, so those samples should not also decide the extremes.

I will seed both values with NaN. In the update, I will take the current value whenever the running extreme is still NaN. That way the first valid sample starts the extremes.

I am not seeding with ±∞. That would report infinities when the range has no valid sample. NaN honestly means "no valid data."

A test should:
- put NaN at the start of a known line,
- check that `containsNaN` is true,
- check that the min and max come from the remaining samples.